The drawing content read service is full of redundant casts: lambdas are wrapped in explicit Func casts, method groups in `new Func<...>`, lists passed to AddRange are cast to IEnumerable, null returns are cast to their return type, and CultureInfo is cast to IFormatProvider. This noise makes the class hard to read and review, and it hides the actual logic. I want the file cleaned up so it reads like ordinary, idiomatic C#, with behaviour exactly unchanged. Report contents, error messages and formatting of scales and numbers must stay the same.

The service opens a drawing session, builds a DrawingContentReport, and fills it from helper readers. Almost every call site carries a cast the compiler does not need. GetText, GetInt and GetDoubleArray receive lambdas wrapped as `(Func<string>)`, `(Func<int>)` or `(Func<object>)`. The AddRange calls on Tables, Annotations, Fonts, DocumentFonts and FontItems cast their argument to IEnumerable of the element type. FindAll gets a lambda cast to Predicate. The aggregator gets `new Func<string, bool>(installedFonts.Contains)`. Nulls are written as `(DrawingContentReport) null` and `(double[]) null`. FormatNumber casts CultureInfo.InvariantCulture to IFormatProvider.

None of these casts changes which overload is picked or how the code behaves, provided each target has a single applicable signature. So the job is to drop them and let type inference and implicit conversions do the work. I'm leaving the class structure, method names and comments alone. Renaming the helpers or turning the static-qualified calls like `DrawingContentReadService.GetText` into unqualified ones would also be tidier, but that widens the change. I want this review to be trivially checkable as cast removal only.

The risk is overload resolution. If GetText, GetInt or GetDoubleArray had an overload taking something else, such as an Expression or a different delegate, a bare lambda could become ambiguous or bind differently. I probably need to confirm each helper has exactly one signature. GetDoubleArray takes a Func<object> while `view.Position`, `view.ScaleRatio` and `sheet.GetProperties2()` are COM members that likely return object. Lambda return-type inference still converts to Func<object>, since a value-typed return would just box, so that's fine. For `installedFonts.Contains` passed as a method group, HashSet<string>.Contains has one public overload taking a string, so conversion to Func<string, bool> is unambiguous. ToString("0.####", CultureInfo.InvariantCulture) binds to the (string, IFormatProvider) overload either way. The AddRange arguments are presumably List<T> or arrays of the matching element type, so conversion to IEnumerable<T> is implicit. I should check that each reader's return type matches the list's element type, because a cast that was hiding a variance or element-type mismatch would now surface as a compile error rather than a silent change.

For the null returns, the methods already declare DrawingContentReport and double[] return types, so a plain `return null` is equivalent. The `catch (COMException ex)` in GetDoubleArray keeps its unused variable. Tidying that would be a separate concern.

No other file needs to change, since signatures and public surface stay the same. The compiler is the main check: if the project builds without new warnings, the casts were redundant.

For tests, the meaningful thing to pin down is that outputs are identical. A test that builds a report from a known drawing should check DrawingName, ActiveSheetName, per-view Scale, TableCount and position in millimetres, and sheet format and template names. It should also check font aggregation with and without a font name, including MatchedCount and IsTruncated. The FormatScale output should keep invariant-culture formatting with up to four decimals. A scale string checked under a comma-decimal culture would catch any accidental change to the format provider.